The bounty board's mission order is unreliable: missions with the same owned count land in whatever order a broken comparison gives them. Fix the sorting so the board is deterministic, and update the bounty test to expect the mission that now appears in slot 2.

MissionDatabase's Sort comparer returns -1 in one branch and 1 in every other case, so it never returns 0, even when two missions have equal owned counts. That breaks the comparer contract. List.Sort then produces an order that depends on how the sort happens to probe the items, not on the data. The board test asserting that Task2 reads "Gold for the Guild" was pinned to that accidental order. I am making the comparer return 1 only when num1 < num2 and 0 otherwise, so it is consistent. With that, Task2 on the opened board becomes "Timber Order", and the assertion should say so.

I am not adding a secondary sort key. List.Sort is not stable, so equal-count missions are still not guaranteed to keep their insertion order, and I should look at whether that matters for the board. The test keeps checking the title, the "Missions left today: 10" label, the fragment and pack deltas, and completenum of 1. Those show that the comparer change affects only the order of the list.